The raster image reader is hard to follow because the members it calls have meaningless names. A reader has to already know that EndianConverter.B swaps byte order, that reader.B seeks and reader.A reads, that propertyList.A adds a property, and that item.XT and item.Xt, which differ only by case, are two different quantities. Other format handlers have the same problem. The code should say what it does, so the recovery and decode logic can be reviewed and maintained with confidence. Reading, recovered sizes and displayed properties must not change.

This handler does three things. Identify reads width, height and depth as big-endian 32-bit values starting at offset 4 and accepts the header when width and height are each greater than 0 and less than 20000, and depth is greater than 0 and at most 32. Decode rewinds the stream, loads the image through RasReader, reports width and height to the property list, and builds a thumbnail. Recover seeks to the item's start, reads a 32-byte header, and fills SortOrder2 and IconIndex from the fields at offsets 4 and 8. It then adds the map length and data length to the starting 32 bytes and caps the result at 10,000,000. All of this is correct. The difficulty is that almost every call goes through a one- or two-letter name.

The worst case is on FileItem. item.XT is the position Recover seeks to, and item.Xt is the length being recovered. Telling them apart depends on the case of a single letter, which is an easy mistake to make and hard to spot in review. Another handler already refers to these members as TotalBytes and Size, so those are the names I'll use here. The rest follows from what each call does. EndianConverter.B reverses byte order, so it becomes Swap. In the little-endian reader, the matching member a becomes FromLittleEndian. DiskReader.B becomes Seek and DiskReader.A becomes Read. PropertyWriter.A becomes Add, Localizer.A becomes Translate, and LoadStatus.eb becomes Image.

I considered two other approaches. One was to add well-named wrappers or aliases and leave the old members in place. The other was to clean up only this file. Both leave two names for the same operation, and new code would keep reaching for whichever one it saw first. Renaming the members where they are declared and updating every caller at once is better. The compiler will flag any call site I miss, so the rename can't half-succeed without being noticed. Messages.Oo() and Messages.OP() are also unclear, but they are keys into the message table and not part of this cleanup, so I'll leave them as they are.

The change has to be purely mechanical. Every offset, the 32-byte header read, the order in which the two lengths are added to the 32 bytes, and the cap stay exactly as they are. The discarded swaps of the unused header fields also stay, so that `current` advances in the same steps. I'll leave the oddly indented line inside the cap block as it is. The goal is renaming without reformatting, which keeps review a matter of comparing names.

The declarations of DiskReader, FileItem, EndianConverter, PropertyWriter, Localizer and LoadStatus have to change together with this file. So does every other handler that calls these members, including the PSP reader, the RED video reader and the reader that already uses Size. Anything else that calls these members, such as tests or other helpers, probably needs the same renames and still needs a look.

Tests should show that behaviour is unchanged. For Recover, I'd build a synthetic big-endian header with a map length of 768 and a data length of 30,000 and check that Size comes out as 30,800. The same test should confirm that SortOrder2 and IconIndex come from offsets 4 and 8. A second header with lengths whose sum exceeds the cap should produce a Size of exactly 10,000,000. For Identify, the test should check the boundaries: width or height of 0 or 20000 is rejected, depth 32 is accepted, and depth 33 is rejected. Decode should set the status to Image and add the width and height properties.